Across the job-seeker data methods (education, work experience, job_a, skill, domain), every follow-up query converts the id returned by the session-token lookup to a 32-bit int before sending it back as a parameter. The id already arrives typed from the `registerP` row, so this conversion is noise at best. At worst it narrows or rounds a value the database handed us, or throws for ids outside int range. I want these queries to pass the looked-up id through unchanged, with identical behaviour for ordinary ids. A nested, redundant int conversion in the admin score calculation should be tidied as well.

Each method here follows the same pattern. It runs "select id from personal_data where session_token=@s", maps the single row into `registerP`, and then uses `result0.id` as the `@ids`, `@user` or `@us` parameter of a second statement. That second statement reads or inserts into `education` or `work_experience`, or reads or updates `job_a`, `skill` or `domain` on `personal_data`. In every case the id goes through `Convert.ToInt32` on the way. It has to be fixed in ten places: two reads of child tables, two inserts, and three get/update pairs on `personal_data`.

The conversion adds nothing that helps. `result0.id` is already a number that came straight from the `id` column, and Dapper binds whatever type we pass as the parameter. Forcing it through `Convert.ToInt32` can only lose information. If the property is wider than int, a large id throws an `OverflowException` instead of matching its row. If it is a decimal, which the admin code's use of `Convert.ToDecimal(user_id)` hints at for related tables, a fractional value would be rounded. Real ids won't have fractions, but the cast still sends a different type than the column holds. I haven't confirmed the declared type of `registerP.id` in this pass, so I should check it before deciding how much of this reasoning holds.

I could instead change `registerP.id` to `int` so the cast becomes a no-op. But that model is shared and may be used by other code that expects its current type, and changing it could alter how Dapper maps the `id` column elsewhere. Another option is a small helper that fetches the id and returns an int. That would centralize the lookup, but it keeps the narrowing I want to get rid of. The smallest correct fix is to pass `result0.id` as it is in each parameter object. That leaves the model and the lookup queries untouched.

Edge cases: for a normal id that fits in int, the query parameter's value is the same as before, so matching rows and inserted `user_id` values shouldn't change. The parameter's .NET type may differ, and the provider could then send a different SQL type. Comparisons against an integer column should still work, but I'll keep that in mind for the inserts into `education.user_id` and `work_experience.user_id`. The session-token lookup still uses `.Single()`, so a missing or duplicated token throws just as it did before. The `Convert.ToDateTime` calls on the work-experience dates convert caller-supplied input, not ids, so they stay as they are.

Alongside this, the admin score method in the other file wraps `Convert.ToInt32(res.score1) * 100 / result.Count` in a second `Convert.ToInt32`. That expression is already an int, so the outer call is redundant and I'll drop it. The result doesn't change. Integer division and a zero `result.Count` behave the same either way.

For tests, I want one round trip per method family. Seed a `personal_data` row with a known session token. Insert education and work experience through the service, then read them back and assert that `user_id` equals the seeded id. For job_a, skill and domain, update the value, read it back, and assert it matches. If the id column's type allows it, one test should use an id above `int.MaxValue` to confirm nothing overflows anymore. A score test should check that the percentage is the same for a simple case.